The map control that shows nearby stores has two problems. It subscribes to the locations view model's property changes when it loads and never unsubscribes. The view model therefore keeps the control alive after it leaves the screen, and stale controls keep reacting to updates. The "bound to top locations" view is also centred on the user rather than on the stores. When the nearest stores all lie to one side, some of them end up at or past the map edge. Both problems should be fixed so that memory is released and all framed stores stay visible.

Today the control's load handler sets DataContext to the view model and attaches viewModel_PropertyChanged. No Unloaded handling exists, so App.LocationsViewModel, which probably lives as long as the app does, holds the handler and with it the control. The existing comment says as much. The fix is to detach in an Unloaded handler. Loaded can fire again when the control comes back on screen, and the first-load branch only runs when the view model is picked up, so the other branch has to reattach. I remove the handler before adding it, which keeps it from ever being attached twice. Using the -=/+= pair also covers the case where Unloaded never ran. The Unloaded handler still has to be wired in the XAML, which needs a look. MainPage_Loaded has the same duplicate-subscription problem and gets the same remove-then-add treatment.

For framing, SetViewToBoundTopLocations already computes minLat, maxLat, minLong and maxLong over the stores and the user. It builds the width and height from the full spans plus a buffer, but it passes viewModel.CurrentLocation as the centre. Half of each span then extends from the user, so stores that lie entirely to one side get clipped. Centring the LocationRect on the midpoint of the box fixes this without changing the sizes. The doc comment changes to match. The no-stores fallback at zoom 13 stays as it is.

Tests should check that navigating away and back leaves exactly one handler attached, and that an unloaded control receives no more PropertyChanged calls. A store layout that lies entirely east or north of the user should produce a view centred on the box midpoint.